Sorting the groups or symbols grid by clicking a column header breaks the row actions. After sorting, clicking a group opens a different group, and the delete button on a group or symbol row can remove a row other than the one clicked. The same thing happens with the symbol comment in the chart form, where the wrong comment is shown and saved. This can quietly delete or change user data. Each row action should act on the item that the clicked row shows, whatever order the grid is sorted in, and the result should persist after reopening.

In the form code, the group and symbol handlers take `e.RowIndex` and use it as an index straight into the DataTable. Examples are `mySqlite.dataSet.Tables["Groups"].Rows[e.RowIndex]` in the cell click handler and the `EndEdit` call in `groupsGridView_CellLeave`. A comment even admits this only works when the grid rows stay in table order, with no sorting. Once the user sorts by name or symbol, the grid index and the table index no longer match. So the clicked row, the row whose edit gets ended, and the row that gets deleted can each be a different record.

The fix is to resolve each grid row to its own data. Every bound grid row has a `DataBoundItem`, which is a `DataRowView`, and its `Row` is the DataTable row that the grid row displays. I'll read the group id from that, end the edit on that row, and use it for deletion. I could instead turn sorting off on the columns, but sorting is useful, and the binding already exposes the right row. There is an ordering trap in delete: today the grid row is removed first and the table row is looked up afterward by index. I need to capture the `DataRow` before `Rows.RemoveAt`, because after removal that grid index points at another row. Then I call `Delete`, push the change through the adapter, and call `AcceptChanges` as before. `symbolsGridView_CellClick` gets the same treatment. The chart form's comment handling probably also indexes by position and needs the same check, and its comment should be saved by the symbol's row id. While I'm in the add-symbol path, the dialog should be disposed.

For edge cases, header clicks give `RowIndex` -1, which the symbol handler already returns early on. The groups handler probably needs the same care. I also need to confirm that `DataBoundItem` is not null for every row these handlers can receive.

The tests should use orders where the sorted index and the table index differ. Add a group "Alpha", sort the groups ascending by name, and clicking row 0 should open Alpha with an empty symbols grid. Deleting row 1 should remove only Watch, and a reopened form should list only Alpha. For symbols, sort descending so GOOG comes first; deleting row 0 should leave AAPL, which should persist. For the chart form, sort descending and check that the comment shown and saved belongs to MSFT.